When I press Retry in a match-3 level, from the pause panel or the game-over panel, the scene just reloads. It ignores hearts, so a retry never goes through the heart prompt that the map uses before a level. Retry should go through the same prompt. If the player closes that prompt, they should land back on the panel they came from and the current game should keep running.

Right now StartLevel builds a start action that calls Load(levelNumber, fileLevel). When Common.IsHeartsActive() is true, it passes that action to LoseHeartPanel.instance.ShowWitchAction(start, "Play", null, true). The null is the panel to return to on close. That works from the map, but the retry buttons can't reuse it. PauseGamePanel and GameOverPanel would open the prompt, and closing it would leave the player with no panel at all. So I'm adding an optional MenuPanel parameter, defaulting to null, and passing it on to ShowWitchAction. Existing map callers keep their current behaviour. Both retry buttons switch from SceneManager.LoadScene to StartLevel, using GameHandler.LevelNumber and FileLevel and passing themselves as the panel.

Tests should cover several things. Retry from pause followed by closing the prompt should put the player back on PauseGamePanel with the same GameHandler. Buying a refill through FillHeartsPanel should actually restart the level. The existing game-over retry test now needs to click "LoseHeartPanel/Button - Act" before it checks the reset.